Several local variables in the UI code have names that misdescribe what they hold. One example is a variable called `scale` that actually holds a height-to-width aspect ratio used for sizing the match area. Other examples are "margins" that are really area sizes and an "end" position that is really a start position. These names make the layout and tween code hard to read and easy to misuse, so they should be renamed to say what they mean, with no change in behaviour.

In the match-area sizing code, `scale` is computed as `targetDimensions.Size.y / targetDimensions.Size.x`. That is an aspect ratio, not a scale factor. It is then multiplied by the usable width (`RectSize.x` minus twice `containerMargins.x`) to get the match area's height. Calling it a scale suggests it is applied uniformly or relates to node scaling, and the comment above it already speaks of aspect ratio. Renaming it to `aspectRatio` makes the name and the comment agree.

This is purely a rename. The arithmetic stays identical, and `matchAreaSize` and `finalSize` come out the same. The only thing to check is that nothing else in the method relies on the old name. The same cleanup runs through other UI files: `marginX`/`marginY` become area width/height, `endYPos` becomes `startYPos`, `speed` becomes `duration`, and `maxXpush` becomes `maxPush`. Because behaviour doesn't change, no new test is needed beyond confirming the layout still builds and renders the same.